In the search box, AddText keeps the text it is about to insert in a local called `test`. That name reads like a boolean or a unit-test leftover, and it makes the method harder to follow. The same kind of vague local names turns up elsewhere in the UI code. The variable should be named for what it holds, and the method must behave exactly as it does now.

In AddText I build a string from an optional leading space plus `add`. The same string does three jobs. It is the value for the case-insensitive, trimmed Contains check, and if that check matches, the method returns early. If the text after the caret is non-empty and does not start with a space, and addSpaceAfterWhenNotEnd is set, it gets a trailing space appended. It is also spliced between `before` and `after`, and the caret is set to the end of it. Calling it `test` only fits the first job and hides the fact that this is what lands in the text. I'm renaming it to `insertion` because that describes all three uses. A name like `candidate` would still lean on the check.

This is a rename only. Every reference changes together: the Contains check, the trailing-space append, the Text assignment and the CaretIndex assignment. The worked example in the comment ("ab", " x", "cd", ending as "ab x cd" with the caret at 5) also has to name the new variable so the comment stays true. I'm doing the same cleanup of `tmp`, `res2`, `this1` and similar names in the sibling UI files. Existing tests should pass unchanged. One worth keeping pins the skip on a substring match and the caret position from that example.